The permission code in the POS views is hard to read. The method on UsersM that fetches the current user's permissions is called GCUGP. The contacts view has three helpers, EGCUGP, AGCUGP and DGCUGP, that decide whether the user may edit, add or delete contacts of the current type. None of these names say what they do, so anyone checking access logic has to open each one to find out. The names should say what each check does, across every view that uses them, and access decisions must stay exactly the same for every role and contact type.

In the contacts view, the edit, add and multi-delete click handlers each call a private helper named EGCUGP, AGCUGP or DGCUGP. Each helper compares ContactsType with "Employee", "Customer" or "Vendor" using string.Equals, which is ordinal and case-sensitive. It then builds a new UsersM, calls GCUGP() on it, and reads the matching property, such as EditPermissionForCustomer or DeletePermissionForVendor. Any other type returns false. The logic is fine; the problem is only that the names are opaque. GCUGP reads like an abbreviation of "get current user permissions", but that is a guess, and the helpers only add a letter in front of it.

My plan is a pure rename. GCUGP on UsersM becomes GetCurrentUserPermissions. The three helpers become HasEditPermission, HasAddPermission and HasDeletePermission, which read naturally inside the if statements of the handlers. I'm deliberately not tidying the bodies. Each branch still makes a fresh UsersM and fetches permissions again, and I could fetch once per call, but that changes how often the underlying lookup runs. I'd rather keep this change behaviour-neutral and easy to review. For the same reason I leave the case-sensitive matching and the final return false alone.

The rename of GCUGP reaches well beyond this file, and every caller must move to the new name or the build fails. The callers I know of are these:
- another contact editor view, which has its own private EGCUGP(string) that gets the same treatment as HasEditPermission(string)
- the main window's drawer checks for Settings and Edit Profile
- the premises card edit
- the POS sale add and delete paths
- the purchase order view
- the tile or menu screens that collapse items based on view permissions
- the brand list's add, edit and delete handlers

There are probably more, so I'll search the whole solution for GCUGP and fix every hit. I'll also check whether anything reaches the method by reflection, XAML binding or string name. A leftover reference like that would fail at runtime rather than at compile time.

Edge cases are the same before and after. A ContactsType spelled "employee" still gets false. In the other editor, a null contact still skips the permission check through the short-circuit ee == null. Comments and doc summaries that mention the old names should be updated so they don't point at methods that no longer exist.

To test, I'd pin down behaviour rather than names. For each of the three contact types, and for an unknown type, HasEditPermission, HasAddPermission and HasDeletePermission should each return the same value as the matching property from GetCurrentUserPermissions, with the unknown type giving false. A clean build with no remaining GCUGP references is the other guard.